The row wrappers and field descriptors in the business layer carry a lot of copy-pasted boilerplate. Every type descriptor spells out a dozen do-nothing members, and every field descriptor repeats the same reset and serialize stubs. Save and IsDirty also each work out "what has changed" in their own way, and IsDirty copies the whole table on every data change just to answer yes or no. I want this trimmed to what actually differs per class, with one shared definition of a changed row. Data binding behaviour, dirty tracking and saving must stay exactly as they are.

WebRowItem implements ICustomTypeDescriptor by hand. Only a few members do real work. GetProperties returns the cached _Properties, and its attribute overload forwards to it. GetClassName returns the owner's type name, and GetPropertyOwner returns Me. Everything else is a stub that returns Nothing or an empty collection: GetAttributes, GetComponentName, GetConverter, GetDefaultEvent, GetDefaultProperty, GetEditor and both GetEvents overloads. WebRowPropertyDescriptor and CurrentRowFieldDescriptor both derive straight from PropertyDescriptor. Both call MyBase.New(name, Nothing), and both carry identical CanResetValue, ResetValue and ShouldSerializeValue overrides that say no reset and no serialization.

For the type descriptor, the framework's CustomTypeDescriptor base already supplies these defaults when it has no parent. Attributes and events come back empty, and the component name, default event, default property and editor come back Nothing. That lets me drop those stubs and keep only the overrides with real behaviour: both GetProperties overloads, GetClassName and GetPropertyOwner. GetConverter is the one trap. With no parent, the base returns a plain TypeConverter rather than Nothing. To keep current behaviour exactly I keep an override that returns Nothing. The overrides have to be Public because they now override public members. That is harmless, since WebRowItem is itself a private nested class.

For the property descriptors, subclassing a descriptor base with parameters is the obvious alternative. Instead I want one shared abstract base, FieldPropertyDescriptor. It takes just a name, passes no attributes, and implements the three no-reset, no-serialize members once. Both descriptor classes then inherit it and call MyBase.New(name) or MyBase.New(inner.Name). They keep their own GetValue, SetValue, IsReadOnly, ComponentType and PropertyType. FieldPropertyDescriptor has to be added somewhere both nested classes can reach it. Wherever it goes, it should stay MustInherit and leave the value and type members abstract. I'll probably search the project for any other PropertyDescriptor subclasses with the same three stubs that could move over as well.

The changed-rows logic sits in the other partial files of BusinessLayer. Save filters CurrentDataTable.Rows for RowState <> Unchanged. IsDirty, which DataChanged calls on every change, instead tests CurrentDataTable.GetChanges() IsNot Nothing. That builds a copy of every changed row just to check that it isn't empty. I'll put the filter in one private ChangedRows function. IsDirty becomes ChangedRows().Any(), which stops at the first hit and allocates no table. Save passes ChangedRows().ToList() on to SaveRows.

The two dirty checks have to agree. GetChanges picks up added, modified and deleted rows, and RowState <> Unchanged covers the same three for rows that are in the Rows collection. Detached rows are never in that collection, so nothing new slips in. Deleted rows stay in Rows until AcceptChanges runs, so a delete-only edit still counts as dirty.

Tests should check the following. A WebRowItem reports its owner's class name. Its converter is Nothing, not a TypeConverter. Its attributes and events are empty. Both GetProperties overloads return the same collection. GetPropertyOwner returns the item itself. Both descriptor kinds should report CanResetValue and ShouldSerializeValue as False. IsDirty should flip to True after an add, an edit and a delete-only change, and back to False after a save. Save should still send exactly those rows to SaveRows.